In the list-selection dialog in the UILayer.Base client forms, the four buttons "加入 ->", "<- 移除", "上移 ->" and "下移 ->" are shorter than the standard WinForms button height. Their captions can look cramped or clipped, and they do not match other buttons in the client. The import dialogs have the same problem on their "導入" buttons. These buttons should be the conventional default button height so that captions render fully and the dialogs look consistent with each other.

Right now btn_ToRight, btn_ToLeft, btn_MoveUp and btn_MoveDown are all sized 75×21 in the designer. The width of 75 is the WinForms default, but the default height is 23, so these buttons are two pixels short. With the default font, and especially with CJK glyphs or at higher DPI scaling, that height can squeeze or clip the caption text. It also makes these buttons look inconsistent next to buttons that kept the default size. The two "導入" buttons in the related import forms, btn_MultiImport and btn_ImportFile, carry the same 75×21 size, so I am fixing them at the same time.

The smallest fix is to set each button's Size height back to 23 and keep the width at 75 and the Location unchanged. Another option would be AutoSize, or docking the buttons in a FlowLayoutPanel or TableLayoutPanel. That would change how these otherwise static designer forms lay out and would risk moving other controls, which is more than this cosmetic fix needs.

Edge cases concern the gaps between buttons. All four buttons share X = 209 and sit at Y 104, 141, 211 and 246. With a height of 23 the gaps between them stay comfortably positive, so nothing overlaps, and TabIndex order is unaffected. I still need to check that the bottom button ends above the neighbouring list box's lower edge and does not crowd anything. The two import buttons also need a look against their neighbours. No automated test really applies here. A visual check at 100% and 150% DPI should confirm that the buttons show their full captions and line up as before.